The Buttons component's Enable and Disable loops type each child as var and then cast it back to Transform on every line. The casts are noisy and hide intent. Clean this up as a behaviour-preserving tidy-up, matching similar redundant-cast cleanup elsewhere in the project.

Today both Enable and Disable iterate over gameObject.GetComponentInChildren<Transform>(). That returns the object's own Transform, and enumerating a Transform walks its direct children. Transform's enumerator is the non-generic IEnumerable, so `var item` comes out as object. That is why each body needs the explicit `((Transform)item)` cast before calling GetComponent<UnityEngine.UI.Button>(). The cast is pure noise. Declaring the loop variable as Transform lets the foreach do the conversion once, and each body reads as a plain `item.GetComponent`. I prefer this over switching to a `for` loop over childCount and GetChild, because it keeps the structure intact and changes nothing about what gets enumerated.

Behaviour stays identical. The existing comment still holds: every direct child must carry a Button, or GetComponent returns null and setting interactable throws. I am not changing that assumption here. Other files get the same redundant-cast treatment. No new test is needed beyond checking that both methods still toggle interactable on every child button.